The GameManager health displays build their label text through Boo's runtime helper, RuntimeServices.op_Addition, for things like the enemy health number and the hero's "current/max" game health. This keeps a dependency on Boo.Lang.Runtime for what is only plain string building, and it makes the code harder to read and maintain. The labels should show exactly the same text as they do now, while these partial GameManager files stop relying on Boo.Lang.Runtime for string concatenation and read like ordinary C#.

Right now, every time the enemy or hero takes a hit without dying, the code writes to a TextMesh through RuntimeServices.op_Addition. The enemy health label uses op_Addition(string.Empty, enemyHealth). The hero label uses op_Addition(string.Empty, currentGameHealth). The display.GameHealth label chains three op_Addition calls to produce currentGameHealth, a slash, then currentHealth, and it does this both before and after the health is clamped to zero. These calls are the only thing in this file that needs the Boo.Lang.Runtime import. Boo.Lang itself stays imported, and I'm leaving it alone because something else in the file may still use it.

The fix is ordinary C# string concatenation. An empty string literal plus an int, or "" + a + "/" + b, makes the compiler call string.Concat. For an int operand that gives the same decimal text as the runtime helper. I thought about calling ToString() or string.Format instead. Concatenation stays closest to the existing expressions and is easy to check side by side, and the sibling partial files are getting the same form. Those include the "+" money text, the "tile" tag lookup, and the "x" thunder counter. I'm assuming these fields are ints, since the same values go into PlayerPrefs.SetInt, so boxing and null are not a concern.

Other partial GameManager files import Boo.Lang.Runtime too. Each one needs its own calls replaced and its using removed, otherwise it either fails to compile or keeps the dependency for no reason. The not-dead branches and the zero-health branch must keep writing the same strings in the same order. The hard-coded "0" on text.heroHealthShow when the hero dies stays as it is. After this I still need to search the whole project for any remaining RuntimeServices references before the runtime assembly can be dropped.

A test should pin down the label text. After a non-lethal hit, text.enemyHealthShow and text.heroHealthShow show the bare number. display.GameHealth shows "current/max", and it shows "0/max" once health reaches zero or below. The PlayerPrefs "GameHealth" value should still match the health shown on the label.